The report settings window cannot run or be built and tested without the native engine library. It reaches `GetPropertyTree` and `DeletePropertyTree` only through direct native imports. The loops that pull the "InfoSet" remarks, and that look up a key within a category, also fail against the current type of the category group entries. I want the window to load and edit its property tree with the managed code we have, with no behaviour change for callers. That way the settings screens, and the grid tests around them, can actually run.

Today the window declares `GetPropertyTree(string, int)` and `DeletePropertyTree(IntPtr)` as `extern` methods bound with DllImport to `dllName`. They use Cdecl and ANSI string marshalling. Any call needs that native library to be present and loadable, and it is not available to this project. The rest of the window only works with the returned `IntPtr` handle through `PropertyTreeAdapter` and `viewDataAdapter`, so the handle is the only contract that matters.

I'll keep both methods public and static, with the same names and parameters, so every caller compiles unchanged. I'll make them expression-bodied forwards to `ReportInformation.NativeMethods`. The alternative is to keep the DllImport and point `dllName` at some other binary, but that still needs a native file. Forwarding keeps the call sites and the handle flow intact. The marshalling attributes go away because nothing crosses a native boundary any more. I still need to check that `ReportInformation.NativeMethods` returns handles that `PropertyTreeAdapter` and `ModifyNode` accept. The adapter tests probably rely on this too, since they build a tree on an allocated handle and read it back.

The two `foreach` loops, over `GetCategoryGroup()["InfoSet"]` and over `GetCategoryGroup()[categoryParam]`, index into the category group. The indexer probably hands back a type the loop cannot enumerate as `Property` directly. So I'll cast the entry to `List<Property>`. If a category ever holds something else, the cast throws instead of failing silently, and I want that. A test should open the window's tree, confirm the "Remark" item is found in "InfoSet", and confirm that a key lookup in a named category returns the right property.